Pausing and resuming has two problems. If the game is resumed quickly after pausing, time still freezes a moment later, so the game is stuck although it looks unpaused. On PC, a movement key held while pausing stays held. Also, only one police officer ever comes in after a death, when each death should bring in the next one.

When the level pauses, Pause starts the DisableTimeScale coroutine. Nothing stops that coroutine, so after DisableTime seconds it sets Time.timeScale to 0 even if the player has already resumed. I could keep a handle to the coroutine and stop it on resume. It is simpler to have the coroutine check isPause before freezing time, because resume already clears that flag. On the PC path, pausing sets Player.isPause and turns off mouse look, but the player's held-input state is left as it was. I call allPcControllerFalse there so held keys are released. ResetAllVariable in Player gets the same clearing, plus a reset of playerState and the deltas.

PoliceDie only spawns while WaitForDiePolice is true, and it clears that flag itself. Police.RemoveMe now sets the flag and calls PoliceDie, so each death brings in one officer until policeRef runs out. The doc comments need updating to match. Tests should cover four things. Resuming before DisableTime must leave timeScale above 0. Staying paused must end with timeScale at 0. Held PC inputs must be cleared on pause. Successive police deaths must spawn successive officers, with nothing happening once the list runs out.